MUIList should stop routing subclass access to its bounds object through a read-only wrapper property. Subclasses such as MUIBoundedList should use the underlying multi-bounds field directly, and the wrapper property should go. The same request also asks to strip several behaviours out of the base list: resetting scroll physics defaults, SetPage(int) forwarding to the two-argument overload, rebuilding and destroying page pills, and the early return in HandleDragEnd when no drag is active. The requester wants a thinner base class. The resulting behaviour gaps still need to be checked.

Today MUIList holds a private _boundsObject and exposes it to subclasses only through the protected boundsObject getter. MUIBoundedList calls Emulate, AddEmulatedBoundsObject and emulateElementBounds through that getter. The plan is to make _boundsObject itself protected and delete the getter. Every boundsObject reference in MUIBoundedList then has to become _boundsObject, and I still need to search the project for any other subclass that uses the old property name.

The rest of the request empties several bodies. ResetDefaultValues keeps its signature but no longer sets scrollVel, linearDrag, invLinearDrag or springDampening, and the setup method stops calling it. The fields then keep whatever initializers they have, if any. invLinearDrag matters most, because it is probably used as a multiplier, and if it ends up at zero the drag maths changes. SetPage(int) becomes a no-op instead of calling SetPage(idx, true). RecreatePagePills and DestroyPagePills become empty. Pills created by CreatePagePills are then never destroyed, and repeated recreation probably leaves stale objects or does nothing, depending on the callers. I am not relying on these as desired behaviour. I am flagging them so the callers get a look.

HandleDragEnd loses its !dragging guard. A drag-end without a matching drag start now clears dragging and, for a horizontal list, runs the page-settling logic anyway. A stray drag-end could therefore snap the list to a page. Tests should pin down that MUIBoundedList still emulates and positions elements through the field. They should also record what happens to drag-end on a horizontal list that is not dragging, what SetPage with one argument does, and whether the pill objects are left over after RecreatePagePills. Those cases show exactly what this thinning changes.